GlobalManage hard-codes values that already exist as named settings in GameConfig. Its connect notice sends the literal version "0.4.1" and channel 35. Its "no delta yet" sentinel is written as the raw number -9223372036854775808L. If someone bumps the version or changes the channel in GameConfig, the notice keeps sending stale values. The two should stay in sync automatically and the code should read plainly.

Right now InitTime sets m_deltaTime to the literal -9223372036854775808L and relies on a comment to explain that this is long.MinValue. The connect callback passed to GetConnectedGameClientFromDomain builds a CLIENT_NOTICE_REQ from "0.4.1", 35 and string.Empty. GameConfig already defines VERSION_CODE as "0.4.1" and USER_CHANNEL_FACEBOOK as 35. Its doc comments warn that GlobalManage repeats these literals and that both places must change together. That kind of coordination is easy to miss. The fix is to reference the constants directly. Because both are const, the values sent on the wire stay exactly the same today, so there is no behavioural change. The sentinel becomes long.MinValue, which is the identical value.

Once GlobalManage uses the constants, the "change together" warnings in GameConfig go stale and should be dropped. The same cleanup applies to the matching sentinels in TimeHelp, so the pattern stays consistent. I keep string.Empty as the third argument. A test should confirm that the notice still carries "0.4.1" and 35, and that m_deltaTime starts at long.MinValue so any "no delta yet" check still triggers.